The Zalsatec-family gateways (ZalsatecNLB among them) need to compile against the expanded payment gateway base class and be creatable through the gateway factory. Unsupported operations should fail clearly at runtime instead of breaking the build. This work is tracked as part of "issue 4".

The ZalsatecNLB gateway class currently ends after its existing transaction and helper methods. The base gateway now declares abstract members it does not override: CardStatus, CashierSignIn, Cashout, TopUp, Initialize, CloseDay, ExecuteCommand, GetCommandList and ActivateCard. Until it overrides them the class cannot compile. That in turn blocks the factory cases that construct it along with ZalsatecZaba, ZalsatecPoba, ZalsatecIKB and JaldavanZalsatecV2. The NLB terminal integration has no real behaviour for these operations yet, so I override each one to throw NotImplementedException. That means any caller that reaches one of them gets a clear runtime failure instead of a quiet null or empty result. GetCommandList throws too, rather than returning an empty array.

The Poba and JaldavanZalsatec gateways need the same stubs. ZalsatecZaba's calls to ZalsatecDeviceResolver must switch to the renamed parameters config and posCustomConfigurations. The device helper passes ETX to SplitToMessages. A test should check that the factory returns a ZalsatecNLBPaymentGateway for PaymentGatewayType.ZalsatecNLB, and that each stub throws NotImplementedException.